When a blast or splash kills a monster, any monster right behind it in the same area is sometimes left untouched. One explosion should hurt every monster in its radius, even when it kills one of them partway through.

At present, `on_die` takes the monster out of `s_listMonster` at the moment it dies. The projectiles' splash damage walks that same list forwards by index. So when one hit kills a monster, the list moves down by one under the loop, and the next monster takes the dead one's slot. The loop then steps past it, and that monster never takes the blast. This is why the neighbour survives.

I plan to stop removing the monster in `on_die`. The dead monster can stay in the list until it goes back to its pool, and I will update the comment on the field to say so. I am choosing this over rewriting every splash loop to go backwards or to work on a copy, because it fixes the problem at its source. Callers probably still need a look. Anything that walks `s_listMonster` for targets or counts must skip dead entries with `is_dead()`, and the return-to-pool path must still remove them. The test should drop a blast between two live monsters and check that both end up dead.